The generated PostgreSQL mappers call the shared ExpandCommand helper with different argument names for the same three SQL fragments. Depending on the mapper, they are called conditionsSql/orderBySql/limitSql, sqlBody/sqlOrderBy/sqlLimit, orderAsText/limitPartAsText, parsingRestriction/parsingFunctionWithRestriction, or orderByText/rowsText. Some of these names do not describe the value at all; parsingRestriction, for example, actually receives the ORDER BY text. The calls should use one consistent set of names that say plainly what each fragment is: a filter condition, an ordering, or a row limit. That makes the generated code readable and keeps it compiling against the helper's signature.

In this mapper, each enumeration method builds a SELECT over driver_ddd_file. It then hands the command to ExpandCommand along with three text fragments and the select filter cast to IPostgreSqlMapperSelectFilter. The fragments are passed as named arguments: conditionsSql, orderBySql and limitSql. The plain GetEnumerator paths pass null for all three. The paged paths, GetEnumerator.Page and GetEnumeratorIdentities.Page, pass " Id DESC " as the ordering and " LIMIT @__PageSize OFFSET @__SkipCount " as the limit, with no extra condition.

The trouble is that every generated mapper spells these parameter names differently. Sibling mappers use sqlBody/sqlOrderBy/sqlLimit, orderAsText/limitPartAsText, parsingRestriction/parsingFunctionWithRestriction and orderByText/rowsText. Because the calls use named arguments, only one set can match the real ExpandCommand signature. Whichever sets don't match either fail to compile or depend on overloads that still need a look. The names also mislead readers. The plan is to settle on where, orderBy and limit, and rename every call site to match.

I'll keep named arguments instead of switching to positional ones. The sibling files show why: a mapper that passes " Id DESC " positionally is only correct because of argument order. Names make it obvious which string is the ordering and which is the limit, and they guard against a future signature change silently swapping them. In this file I keep the explicit null for where, because the position of the selectFilter argument after it depends on all three leading arguments being present. Other mappers omit where entirely and pass selectFilter by name, which also works under the new names.

Only the names change here. The values stay the same: null for the unordered enumerations, and the same Id DESC ordering and the same @__PageSize/@__SkipCount limit text for the paged ones. So query text and paging behaviour should be unchanged. GetEnumeratorIdentities.Page must keep the same ordering as GetEnumerator.Page so the id pages line up with the record pages, and it does. Other parts of the same effort are renaming the base constructor argument name to description and the partition level Level.L2 to Level.Level2. The ExpandCommand declaration in the shared base class, and the generator templates that emit these .cs.sql blocks, probably need the same names too. Otherwise regeneration would bring the old names back. The generator templates still need to be checked.

A test should check that the generated solution compiles. For a paged call, it should check that the final command text puts the filter's conditions before ORDER BY Id DESC and that the LIMIT/OFFSET clause comes last. For the unordered enumerations, it should check that the command text has no ORDER BY or LIMIT and contains only what the filter contributes.